Clicking a per-row button (select a task or workflow, or view submission details) in these grids acts on whichever row the grid has selected, not on the row whose button was pressed. If no row is selected, the handler fails. Each button should always act on its own row, whatever the current selection is.

Right now the click handlers read the id from the grid's SelectedItem: gridTask for tasks, gridWorkflow for workflows, and reportSubmission for submission details, where both AutomationJobLogId and WorkflowName come from it. A button inside a row does not always move the selection to that row. So a click can open a different task, workflow or log than the one the user pointed at. With no selection, the cast yields null and reading Id throws.

The row's data object is already the DataContext of the button that raised the event. So I cast sender to FrameworkElement and read its DataContext as IdNamePairModel or SysAutomationJobReportModel. I'm not forcing the selection to follow the click first, because that couples behaviour to grid focus quirks.

The same pattern appears in the other windows and dialogs, including one that indexes a list by SelectedIndex, so they should change the same way. A test should click a row's button while a different row, or no row, is selected and check that the clicked row's id is used.